Searching comments by keyword gives wrong pages once there are other comments in the table. The first page may look fine. Later pages, though, skip matching comments, come back short, or come back empty. This happens even though the reported total of matches is correct. Paging through search results should walk through the matching comments only, so that page 2 of a search holds the next matches after page 1. The guestbook search has the same fault and should behave the same way. The data reader used for the search should also be closed when the search is done.

The comment search builds a keyword condition from LIKE clauses and pages with a "top N where id <= min(top startIndex ids)" pattern. The inner subquery that sets the bound selects the top {1} comm_id from all of blog_Comment, with no filter. The outer query then applies the keyword condition. So the cutoff is measured in all comments, while the page is measured in matching ones. When non-matching comments are mixed in, the boundary lands in the wrong place, and matching rows get skipped or pages come up short. The count statement already filters by {2}, which is why MaxItems looks right while the pages don't.

The smallest fix that fits the existing pattern is to apply the same {2} condition inside the subquery. That way both the bound and the page are counted over matching comments only. I'm keeping the paging shape instead of rewriting it, because the guestbook search uses the same pattern and needs the identical one-word fix on its Guestbook subquery. The reader is also never disposed today. I'll wrap it in a using block. In the comment search, the total is read from the same reader after the rows, relying on the helper to advance to the count result. So that call has to move inside the using block, before disposal. The guestbook reads its total through a separate ExecuteScalar, so only its row loop moves.

For tests, I'll insert a non-matching comment on another article alongside two matching ones. Then, with page size 10 and index 2, the search should return exactly the older match. I'll check MaxItems stays 2. For the guestbook, I'll do the same with a non-matching entry added, and page 2 should yield the older matching entry.